In the group box filter class, the private delegate field behind the internal ShowEvent event has a cryptic two-letter name, `ir`. The name says nothing about what the field holds. The event accessors and the three places that raise the event after a state change therefore read poorly, and anyone maintaining the collapse/expand logic has to go and look up what `ir` means. The backing field should have a self-explanatory name tied to the event it serves. Behaviour must stay exactly the same.

The class keeps a private ShowInOutGroupBoxEventHandler field called `ir`. The internal ShowEvent event exposes it through explicit add and remove accessors. In the state-switch code, each branch checks `ir` for null and invokes it with the group box and a ShowInOutGroupBoxEventArgs. The argument is Hide when the box collapses, ShowInside when it expands, and ShowOutside for the floating case, where the group box itself is also collapsed. The name is unclear and does not match the event it backs, so it is a readability problem rather than a functional one.

I'll rename the field to `showEvent` so it matches the internal ShowEvent event. I'll update the add/remove bodies and all three invocation sites at the same time. One alternative is to drop the explicit accessors and make ShowEvent a field-like event. That would change how the class reads and what it exposes internally, and I want a pure rename with no semantic shift. For the same reason I'm keeping the existing null-check-then-invoke pattern instead of switching to a copied-local invocation style.

Because the field is private, nothing outside this class should reference it. Still, I'll search the project for any stray use of `ir` in this type, for example in partial class parts, before trusting that. A rename like this barely needs a test. If one exists, it should confirm that each of the three state transitions still raises ShowEvent once with the grpBox as sender and the matching ShowInOutGroupBox value. With no subscriber attached, nothing should throw.